The sketch screen cannot be used in the Windows desktop shell. Its presenter depends on mobile-only services: the native canvas modes and zoom, the editor's image view, the modal annotation form, the global loading overlay and the dialog host. It also never learns which widget opened it.

Opening a sketch from a form widget should show that widget's picture to draw over. Colour, annotate, clear and done should all work, and done should hand the drawing back to the widget. Sketch and annotate questions on desktop depend on this.

Today the presenter talks to a mobile view through `_View`. Swatches are bound with `ApplyTap`. Picking a colour sets `CanvasMode` to Signature and uses the swatch's `Style.Background` as the brush. Annotating launches `AnnotationFormPR` modally and fades the button colour with `VAnimations`. The annotation text is then added to `_BinPR.PointAnnotations` and the annotated bytes go to `_BinPR.UpdateImg`. Loading and errors go through `MainPR.Instance` and `DialogHost.WarningDialog`. Clearing also wipes the background via `UpdateFromFile(null)`.

The deeper gap is that `InitialiseModel` is empty. `_BinPR` is never assigned and no page is created, so every path that reads `_BinPR._OriginalData` fails before anything else matters. That has to come first. I'll take the widget from `parameters[0]` as an `IBinaryWidgetPR` and build a `SketchVPage` there. I'm also dropping the `Style.Layer = 999` line from its constructor.

I'll rewrite the presenter against what the page presenter base and the desktop V-elements offer:
- `View` instead of `_View`, and `Tapped` handlers instead of `ApplyTap`.
- `SetBusy`, `ShowAlert` and `ScreenRun` in place of the global overlay, the dialog host and `Post`.
- `Enabled` on the canvas instead of unhooking touch.
- `StrokeColor` taken from the swatch's `BgColor`.
- `DrawBgPath` as the picture being drawn over.

The annotation text comes from the shell's `InputDialog` instead of a separate modal presenter, which has no desktop counterpart.

I'm not carrying over `PointAnnotations` and the editor's `Meta` bytes. The annotation is burned into the picture with the Windows watermarker, anchored top left, through a temp file that is deleted in a `finally`. The result becomes the new background, so successive annotations stack on the last picture rather than on the original. The small file helpers and the image-path check live beside the presenter, and the extension check is case-insensitive. The swatch walk becomes a stack-based traversal of `View.Content`, binding every `VColorSelect`.

Edge cases:
- A widget with no original data has nothing to watermark, so the text goes onto the canvas with `AddAnnotationText`.
- After writing an annotated picture I call `ResetPath` again, so the next save doesn't overwrite the file now used as background.
- Clearing now cancels a pending annotation and clears strokes, but keeps the picture drawn over.
- `HandleResult` commits any annotation still being placed before saving.
- `Release` tolerates a null `View` and calls `base.Release()`.
- Temp sketch names come from a GUID, not `_FileUtils`.
- The done button on the nav bar triggers `NavigateForward`, which saves, hands the drawing back and exits.

Other pieces still need a look:
- The desktop `VDrawCanvas` must expose `DrawBgPath`, `CommitAnnotation`, `CancelAnnotation`, `SaveImage`, `Clear`, `PickColor` and `AddAnnotationText`.
- The view needs `InputDialog`, `NavBar.RightBtn0`, `SketchTitle` and `AnnoImages` with `ChildrenChanged`.
- `AppStrings` needs Color, Annotate, Clear and Done.
- Whatever launches the sketch must pass the widget as the first parameter. The widget factory probably routes draw and annotate appearances here.

Tests should cover:
- The image-path check: an uppercase extension passes, and a missing file, an empty path or a non-image extension fails.
- Adding an annotation returns bytes and leaves no temp file behind.
- An empty annotation result does nothing and keeps the hint visible.
- Clearing keeps the background path.
- Done calls the widget's `UpdateImg` with the sketch path.
- Opening with a widget that has original bytes sets a background path under the temp sketches folder.